Two bugs in the VoidAR wrapper. First, native messages from the SDK, and the editor debug log, can stop arriving or crash the app after a garbage collection, because the managed callbacks handed to native code are not kept alive. Second, when one marker is recognised, every registered marker's Size is overwritten with the tracked marker's dimensions, so the other markers end up with wrong sizes. Callbacks should keep working for the whole session, and only the recognised marker's size should change.

In SetNativeCallback I create a NativeCallback delegate in a local variable, turn it into a function pointer with Marshal.GetFunctionPointerForDelegate, and pass that pointer to native code. Nothing managed holds the delegate after the method returns, so the GC is free to collect it, and the native side keeps a dangling pointer. The editor path has the same fault: it casts CallBackFunction to MyDelegate inline before SetDebugLog. I'll store both delegates in private static fields, so they live as long as the type does. That is simpler than GCHandle.Alloc, and since the native side keeps the pointers for the whole session, nothing ever needs freeing. A test can force GC.Collect, wait for finalizers, collect again, then send a CAMERA_READY native message and check that exactly one entry reaches mMessageList.

The marker bug is in the loop over mMarkers. It parses markX and markY from results, then assigns k.Value.marker.Size before it compares k.Key with markName. So every marker in the dictionary gets the tracked marker's dimensions. The assignment belongs inside the name-match branch, next to setting find. A test should register two markers, give the first a known size, scan the second, and assert that the first keeps its size. Separately, CoverScanController needs ResetScan after its offline error dialogs, so the same book can be scanned again.